The CB test screen has three robustness problems. If the port field in the connect dialog holds something that isn't a number, confirming the dialog throws and the app stops instead of just carrying on. The background connection-check thread, once it has ended, is not restarted when the user returns to the activity, so connection status silently stops updating. And if writing the exported PDF report fails, the app still behaves as if the export succeeded, leaving a missing or broken file behind. The user should be warned instead, and no half-written file should remain.

Today the connect dialog handler builds the IP from the four octet fields and then calls Convert.ToInt32 on edtPortDialog.Text. It stores the result in both LanData.DevicePort and Settings.PortSettings. An empty or non-numeric entry makes Convert.ToInt32 throw inside the click handler, and the app goes down. I'll parse with int.TryParse. On failure I'll fall back to the port already held in Settings.PortSettings, so the previous working value is kept and the rest of the flow (hiding the keyboard, dropping the link, reconnecting) still runs. Rejecting the dialog outright would be an option, but keeping the last good port is the least surprising fallback and needs no new UI. A number that is out of range still parses. Validating the range is a separate question I'm not taking on here.

For the connection check, the activity holds a checkConnection thread that is started by RunMainThread. Once that thread has finished, nothing brings it back when the user returns to the screen. I'll add an OnResume override that calls RunMainThread when checkConnection exists and is no longer alive. The null check matters: if the thread was never created, I don't want OnResume starting it on its own. I should still look at RunMainThread itself to make sure calling it again is fine when the old thread is dead.

For export, Save writes the merged PDF through reportFileNameWithExtension and only logs a Java exception. The caller then goes on to record cBTestActivityData.fileReportName as if all is well. I'll make Save delete the file inside that catch, so a failed write leaves nothing behind. The doc comment needs to say this too. Then, right after awaiting Save, the caller checks reportFileNameWithExtension.Exists(). If the file is missing, it dismisses and hides popupExportDialog on the UI thread, shows an Alerter warning with the text "The report could not be saved", and returns before storing the name. Checking for the file, rather than changing Save to return a result or rethrow, keeps Save's signature as it is. It also covers any case where the file never appears. Deleting in the catch is what makes that check reliable after a partial write. One thing to confirm: reportFileNameWithExtension must already be assigned before the write can fail, or the Delete in the catch would hit a null.

Tests should cover a few things. A blank or alphabetic port keeps the previous PortSettings and does not crash. Resuming after the check thread has ended starts it again, while resuming with a null checkConnection does nothing. A forced write failure leaves no report file, shows the warning, closes the export dialog, and does not update fileReportName.